FTP log-in fails against servers whose greeting and log-in replies together exceed one socket read. A reply split across reads is misjudged, and a reply with no trailing newline makes the response parser fail. Log-in should succeed in these cases, and each reply code should be read correctly.

Right now the receive loop overwrites Response with each chunk from _controlSocket.Receive. So when a reply such as "230 logged in" begins near the end of one read and finishes in the next, only the second fragment stays. The code parsed from it is wrong. The parser splits Response on '\n' and takes result[result.Length-2]. That assumes at least one newline exists. With text that has none, Split returns a single element and the index becomes -1, which throws. The fix is to append each chunk to Response, so a partial line joins with the rest of it. I could rewrite the reading loop around full lines, but appending keeps the existing timeout loop intact. In the parser I clamp the index with Math.Max(result.Length-2, 0), so text without a newline is taken as it is.

I still need to check whether Response is reset before each command, since appending now depends on that. The test should use a loopback server whose multi-line greeting pushes the 230 across a read boundary, and it should check that LogIn succeeds. It should also pass a bare "226 Transfer complete" to SetCurrentResponse and expect TransferComplete.